Opening Help or About from the menu always restarts the game timer when the dialog closes, even if no level was running or time had already run out. That can end a finished game a second time. The timer should resume only when it was running before.

Right now menuItemHelp_Click and menuItemAbout_Click switch the timer off, show the modal dialog, and then set timer.Enabled to true with no check. The doc comment even says it is re-enabled when no level was running. If the remaining time has already reached zero and the timer was stopped, the next tick probably runs the end-of-game path again. The cleanest fix is to save timer.Enabled before pausing and put that value back afterwards. I prefer this to checking m_iRemainingTime or other game state, because the timer's own state is exactly what I want to keep. I'll also dispose each dialog after ShowDialog, since a modal form isn't freed when it closes. I'll update the summary comment too.

The existing test already shows the timer stays on when it was running. I'll extend it: with the timer disabled and m_iRemainingTime set to 0, open and close both Help and About, then check that timer.Enabled is still false.